The e-invoice line item helper stores DocumentItemNo and PositionNo as strings, although both are numeric positions. As text they sort wrongly ("10" comes before "2") and can hold non-numeric values. Both should be integers so ordering and validation behave correctly.

In the helper class under JalreTro.Application.Common.Helpers, DocumentItemNo and PositionNo are string properties. The other numeric fields next to them, such as EInvoiceItemUnitPrice and EInvoiceItemTaxRate, are already decimal. That makes these two line-number fields the odd ones out. Because they are strings, anything that orders or compares items by position does it lexically. Any mapping from an integer source column probably has to convert back and forth. I'll change both to int. I won't add parsing at the points where they are consumed, because then every caller would have to repeat the same conversion.

The rest of the project has to change with this. Code that assigns these properties from strings, for example from XML or JSON parsing or from database reads, will stop compiling and needs to be checked. Serialization may also be affected: if an external e-invoice schema expects these values as text, the output format needs a look. An empty value used to be possible and now becomes 0, which callers might read as a real position. A test should map a set of items and confirm they sort numerically by PositionNo.